While the UI buttons are locked, as during the second tutorial, tapping "close" on the status panel does nothing visible, yet each tap still counts toward interstitial ad pacing. Refused closes should not count, so a player's next real return to the game does not bring an early, unexpected ad.

Today `OnCloseStatusPanelAndEnableTouchGameplay` increments `numberOfTimesBackToGame` first, once `G.Profile.CurrentLevel >= G.Profile.InterAdWhenBackFromThisLv`. Only afterwards does it check `UIController.Instance.allowUIButtonInput` and return. The comment there even admits the counter moves when the close is refused. That counter is shared with `CloseScreen`, so rejected taps throw off pacing everywhere. Depending on the threshold, they could probably also bring up the ad container while the panel stays open.

The cleanest fix is to move the input guard to the top of the method and update the comment to say that only a close that goes through counts. Rolling the counter back after the fact would be messier, because the ad branch may already have acted. For the test, in the tutorial-2 scenario I open the status panel and click close twice. The panel should still be active and `G.Ad.interAdContainer` should not be. Clicking more than once makes it more likely that a miscounted tap would reach the pacing threshold.